BuyBoost, the window that sells a boost for crystals, still carries an "infinite" mode. In that mode it would price the offer as "TYPE_INFINITE", show the amount as hours, and grant unlimited use for that many hours instead of charges. Every caller passes false, so this branch never runs, yet it makes the window harder to read and test. The window should only ever sell the entry's amount of charges at the boost type's in-game price. Buying and the shop-on-shortfall behaviour should stay as they are.

Right now BuyBoost keeps an infinite field that Show sets from its second argument. The offer property appends "_INFINITE" to the type when it is set. The amount label switches between the "BuyBoost/hours" and "BuyBoost/amount" loc strings. The buy path then calls either IncInfinite or IncCount on a new BoostPrefs. Every caller passes false, so the infinite branches are dead weight. They also imply a pricing key and loc string that probably nobody maintains.

I'll remove the field and make each path take the charges route. The offer becomes GetInGamePricing(type.ToString()).entries[0], and the amount label always uses "BuyBoost/amount". The purchase becomes a single IncCount("BUY", o.amount, null, o.cost, 0) on new BoostPrefs(type). DecCrystals, the "Buy_Shop" sound and the close stay as they are.

I'll keep Show's two-parameter signature and rename the flag to unused rather than drop it. Dropping it would mean touching every caller for no behavioural gain. A doc comment will say that callers pass false and that nothing defines what true would mean, so nobody tries to revive it. The class summary also needs its sentence about infinite hours and "TYPE_INFINITE" removed. The note that PricingConnector falls back to "BOOST" still applies.

Infinite boosts as a concept may still be granted elsewhere through BoostPrefs. That is not this window's business, and I leave it alone. I still need to check whether anything else relies on a "_INFINITE" pricing entry or the "BuyBoost/hours" string.

A test should open BuyBoost for a type and check that the amount text comes from the "BuyBoost/amount" format. It should buy with enough crystals and assert that crystals drop by the cost, that the boost's count rises by the entry's amount, and that the window closes. With too few crystals, it should assert that nothing is bought.